SmartSplit in MiscTextManipulators is hard to read and maintain. Before doing any work it copies its two string parameters into an anonymous object, and every later access goes through that wrapper. The wrapper adds noise and a needless allocation on each call. I want the method to use its parameters directly. Its behaviour must not change: the empty-input and zero-limit cases, the skipping of parenthesised and quoted regions, the limit on the number of pieces, and the empty pieces between adjacent separators all stay as they are.

Right now SmartSplit puts `self` and `str` into an anonymous object `z` and then reads `z.self` and `z.str` everywhere. That covers the early return for an empty string or `c == 0`, the scan loop that matches the separator through `PABCSystem.PABCSystem.Range(...).All(...)`, the jumps past `(`…`)` and `"`…`"` through `FindNext`, and the building of the result array with `Remove` and `Substring`. The wrapper does nothing. It is built once from values that never change, and nothing reassigns the parameters. The reason it exists is unclear. Its cost is an extra allocation on every call, and it makes the indexing arithmetic harder to follow.

I can read the parameters directly. The lambda inside `All` will capture `self`, `str` and `i` instead of `z` and `i`, and since neither parameter is reassigned, capturing them gives the same values the wrapper gave. I'm leaving the other odd-looking parts alone. The bare braces around the loops, the `Range(0, str.Length - 1)` inclusive bound, and the `i = FindNext(...)` reassignment followed by the loop's own `i++` all affect behaviour or are outside the scope of this cleanup. The method signature stays the same, so callers need no changes.

A test should show that the behaviour is unchanged. An empty input or `c == 0` still returns a single empty string. "a  b" split on " " still returns "a", "", "b". A separator inside parentheses or double quotes is not split on. A positive `c` stops collecting separators once that many are found. Input with no separator goes down the `inds.Count == 0` path, whose return value the test should pin down as it is now.